The tariffs window code file pulls in several namespaces it no longer uses: device time, run copies, security matrix, reading devices, and a static import of the special-days Data type. These stale dependencies tie the tariffs code to unrelated windows. They should be dropped so the file depends only on what it actually uses.

The file in the BrareLix.Windows.Tariffs namespace still has using directives for BrareLix.Windows.DeviceTime, RunCopiesWindow.RunCopiesContent, SecurityMatrix and ReadingDevices. It also has a using static for BrareLix.Engine.Model.Tariffs.SpecialDays.Data. This code is being reworked around a passive calendar model in the engine, and other code now references BrareLix.Windows.Tariffs. The cleaner its imports, the less the tariffs window is tangled with neighbouring windows. I drop the imports rather than fully qualifying anything, because I believe nothing in the file still resolves through them.

The one risk is the static import. If any member of SpecialDays.Data is referenced unqualified, removing it breaks the build. The same is true if a type happens to resolve only through one of the window namespaces. I keep the plain SpecialDays using and the Gurux.Net, Tasks and HelperClasses imports. The check is a clean build with no new errors or ambiguous-reference warnings. Behaviour does not change, so no runtime test is needed.